After transcending to an immortal warrior, opening that hero's immortal change popup shows two hero slots. The second is a stale slot left over from the earlier transcend choice. Only the other immortal should be offered, so the popup should show exactly one slot whenever there is only one candidate.

PopupMessageBox_ImmortalSelect fills HeroGrid by walking InHeroes and assigning each hero to the matching Hero01, Hero02… slot. It never touches the slots past InHeroes.Length. The popup is reused: the transcend flow fills two slots, and the immortal change flow then passes one hero. Hero02 stays active and keeps showing the hero it got from the transcend. I will extend the loop to cover the larger of InHeroes.Length and HeroGrid.childCount. Slots beyond the list get deactivated, with a null check in case the name lookup fails. Slots that are used get set active again, so a later call with more heroes restores them.

I am not destroying the slots or rebuilding the grid, because the prefab's fixed slots and their TabIndex wiring are simpler to toggle. The BadgeTests transcend test should go on from MainLobby. It taps the new immortal, opens Right_Immortal/Button_ImmortalChange and confirms. Then it checks that Hero01 reads "Immortal Mage" and that GameObject.Find returns null for Hero02, since Find skips inactive objects.